The ToEntity method that builds a MedicalRecordRemindEntity from a DataRow packs many property assignments onto each line, split by semicolons. That makes it hard to read, hard to review, and hard to diff when a single column mapping changes. I want each mapping on its own line, so that every property and its source column can be scanned one per line, the same way the matching flaw-entity mapping elsewhere in the handler code should read. Behaviour must not change at all: the same columns feed the same properties, including the fallback for an empty submit date.

Right now ToEntity creates a MedicalRecordRemindEntity and fills it in eight dense lines, each holding two to five assignments split by semicolons. It uses the Int and Str helpers on column names such as ID0000, ZYID00, XM0000, RYCWH0 and onward to TJSJ00. The one non-trivial mapping is EntrySubmitDate. It takes SystemUtil.EndDate when Str(r, "TJRQ00") is the empty string and otherwise takes that value. After these assignments, the method tries to parse StartDate plus StartTime with the "yyyyMMdd HH:mm:ss" format.

The problem is only one of form. Because several statements share a line, a line-based diff that touches one column mapping marks the whole line as changed. A reader also has to count across each line to find, say, where DutyDoctorGroupId gets its value. The ternary for EntrySubmitDate sits in the middle of a long line and is easy to miss.

My plan is to put exactly one assignment per line. I keep the same order, the same helper for each property, and the same column literal. I am choosing this over other ways the code might suggest, such as a column-to-property lookup table or reflection-based mapping, because those would change behaviour and add risk to code where Int and Str do conversion per field. A plain reflow keeps the result the same statement for statement. I also keep the EntrySubmitDate ternary exactly as written, calling Str twice, rather than caching the value in a local. Caching it would be harmless, but it is outside a formatting-only change.

The edge cases to watch are mistakes I could make by hand: dropping an assignment, swapping a column string, or turning an Int call into a Str call. Every statement from the packed lines must appear once and only once. I count them: there are thirty-three, from Id through EntrySubmitTime. The DateTime parsing block after them stays untouched, and it still depends on StartDate and StartTime being set before it runs, which the order I keep preserves.

The flaw-entity builder in the other handler has the same packed style, including a matching fallback for WritSubmitDate that uses the fully qualified Medical.Common.Util.SystemUtil.EndDate. It should get the same one-per-line treatment so the two mappers read alike. I leave the qualified name there as it is. Nothing else needs to change. Callers, entity types and SQL are unaffected.

A test, if I add one, should pin down that a DataRow with known values in every listed column produces an entity with each property equal to the expected conversion. It should include one case where TJRQ00 is empty, which gives EntrySubmitDate equal to SystemUtil.EndDate, and one where it is not empty. A check that StartDate/StartTime parsing still behaves as before would catch any accidental reordering. Running the same fixture before and after the reflow and comparing the results is enough to confirm nothing moved.